In the painting game's pinch-to-zoom handler, the finger-distance variables are called "pos" and "mPrevPos". They actually hold the pixel distance between two fingers, not a position. That misleads anyone reading or changing the zoom logic. The names should say what the values mean, and the zoom behaviour must stay exactly as it is.

In UpdatePinch, the local "pos" is the magnitude of the vector between mFingerOnePosition and mFingerTwoPosition. The code's own comment already calls it the distance between the two fingers in screen pixels. The field mPrevPos keeps last frame's value, so the slider is only rewritten when the distance is nonzero and has changed. Calling these "position" clashes with the real position fields, mFingerOnePosition and mFingerTwoPosition, which sit right next to them. I rename them to distance and mPrevDistance. The comparison, the division by 1200, the Clamp01, and the Lerp from minValue/2 to maxValue with t doubled all stay the same.

The sticker pinch-scale script has the same pattern: currentPos and mPrevPos. I rename those to currentDistance and mPrevDistance at the same time so both pinch handlers read alike. mPrevPos is private in both classes, so nothing outside them should refer to it, though a quick project search is still worth doing. This is a pure rename, so the only behaviour check is that zoom and scale respond to pinches exactly as before, including not updating while the fingers are held still.